The localization entry point on `Localizer` is moving from `Translate` to `GetText`, and every caller has to follow. This desktop code still calls `Localizer.Translate` in several places: the file-type entry labels, the server-folder and template section titles, the empty-list message, the default attachment file name, and the header-row check in `IsHeaderRow`. Other dialogs and widgets have the same calls. All of them should use `GetText`, with the same keys, arguments and results. The build should stay consistent and nothing a user sees should change.

Every user-facing string here goes through `Localizer.Translate`, always in the same form. The first argument is the result of `Unscramble` applied to a pair of literal strings. Then come the integer `0` and `false`. This happens in the file-type list that builds `FileTypeEntry` items and in the section titles passed to `_sectionPanel.AddSection`. It also happens in the two `message` branches that choose the label text, in the fallback name given to `DesktopUtil.MakeValidFileName`, and in the two comparisons inside `IsHeaderRow`. The localization API is settling on `GetText` as the name for this lookup. So these calls need to move, or they probably stop compiling or drift out of step with the rest of the project.

I am keeping the change to a rename of the method at each call site. The key expression stays as it is. I don't touch the scrambled literals, and I don't try to read them. The trailing `0, false` arguments also stay. The other files moving the same way keep the same three-argument shape for `GetText`, which points to a matching signature. I should still confirm that `GetText` on `Localizer` takes a string, an int and a bool, and that it returns the same kind of string `Translate` did.

The one place to watch is `IsHeaderRow`. There the localized text is compared by equality against a row name, not just shown on screen. If `GetText` resolves keys differently from `Translate`, that comparison could quietly stop matching. Examples would be a different fallback for a missing key, or different handling of the integer or flag argument. Then header rows would be treated as ordinary file types. The `name == null` branch still covers the separator entry created with a null name. But the two localized headers depend on `GetText` returning exactly the strings used when the entries are built near the top of the list.

This matters because the header labels are produced in one place and checked in another. One label is inserted at index 0; the other is added just before the loop over `fileTypes.GetFileTypes()`. Both creation and comparison have to go through the same method. Changing only one side would break the match. That is why I rename every call in this file together, and not a subset.

Beyond this file, the same rename runs through the dialogs, the widgets, and other desktop code that calls `LlmModel.Load` and `App.Dialogs.Ask`. I need to search the whole solution for any remaining `Localizer.Translate` references, including ones built through `string.Format`. I also need to decide whether `Translate` stays as an alias. If it is kept, a stray old call would still compile, which could hide a missed site. If it is removed, the compiler will find every leftover for me.

For tests, I want a check that `IsHeaderRow` returns true for the two localized header labels and for null, and false for an ordinary file-type name. The labels should come from the same `GetText` calls the list uses, so the two paths are proven to agree. A simple check should also confirm that the template and server section titles and the empty-list message are non-empty for the current culture. Any localization tests that target `Translate` need to be updated to `GetText` so they keep covering the real entry point.